The PPS test fixture's setup fails on databases whose schema already ships the ppseinheit rows and the template article 1 (basisartikel 1 with einkauffaktor 1 and variant 1). The plain INSERTs hit duplicate keys and abort the seeding.

The setup should work whether or not these rows already exist. It must still guarantee that the units have the expected category and factor, and that article 1 has a VK-to-PPS factor of 1.

Separately, one rule has no test yet. A price request for a technology position's external service must be rejected when no supplier has a price scale for it. That rejection must leave behind no purchase order document and no price-request record.

Today the fixture seeds the database with plain INSERTs. They cover four ppseinheit rows (IDs 11, 12, 14 and 32), then einkauffaktor 1, basisartikel 1 with fpFaktorVKzuPPS set to 1 inline, and the default variant 1. This assumes an empty schema. Some schema versions probably already create the units and the template article, so the seeding stops on the first duplicate key. Every test depending on it then fails before it even starts.

For the units I can't just skip rows that already exist. If the schema brings second, minute, day and piece with another category or factor, the time conversions tested later would quietly be wrong. So the unit insert becomes an upsert that overwrites KategorieID and fpFaktor with the fixture's values. I keep the abbreviation and name as they are, since those don't affect the arithmetic.

The template article is different. new Basisartikel(User) copies article 1, and if the schema provides one, its other columns are probably meant to stay. So einkauffaktor, basisartikel and varianten use INSERT IGNORE. The one value the tests rely on is fpFaktorVKzuPPS being 1, and an existing row might hold something else. So I drop that column from the insert and set it afterwards with an UPDATE limited to BasisArtikelID 1. That applies whichever path created the row.

INSERT IGNORE has a cost: it swallows more than duplicate-key errors, because MySQL turns some other errors into warnings. I accept that for seed data. The tests themselves would surface a missing article; the following UPDATE would not, since it would simply match no row. A full ON DUPLICATE KEY UPDATE for basisartikel would be the alternative, but it would overwrite schema defaults I have no reason to touch. The order still matters. Einkauffaktor 1 must exist before basisartikel refers to it, and the unit 32 must exist before either.

I also want coverage for Job 10's rule. FremdleistungController.PreisAnfrageAuslösen is called for the first position of a freshly made technology, NeueTechnologie(u, "Hülse"), with the service text "Verzinken" and no supplier data. No supplier has a price scale for that service, so it should throw ApplicationException. The test has to pin down more than the exception. It also checks there are no side effects: fremdleistungpreisanfrage must stay empty, and no einkaufbeleg of BelegTyp.Bestell may exist. I read both counts through m.Prüfung and convert them to long, since the driver's type for COUNT(*) may vary. If either count were non-zero, the controller would be writing something before it validates, and that is exactly the regression to catch.

The test follows the file's existing pattern: Anmelden() at the start, and u.LogoutEx(true) in finally so a failing assertion doesn't leak the session. The VerweisManager restore in the test before it stays as it is. Its finally block simply ends where the new test begins. It is worth checking that the counts start at zero on a clean fixture. Otherwise the assertions would depend on other tests having run first.